Admins have no way to manage the announcement text that the application keeps in the settings table (mstbl, TBCOD 'APP', TBKEY 'INFO'). Changing it today means editing the database by hand. The controller should be able to read the current announcement and save a new one, like the counter status (loket) can already be read and saved. A failed read should just report that nothing is there. A failed save should tell the user it failed. While the save runs, the form should stay locked, so the text cannot be edited halfway through.

This controller already has a matching pair for the counter status: StatusLoket reads from mstbl, and SimpanStatusLoket writes to it while the form is disabled. There is nothing like it for the announcement row, which lives in mstbl with TBCOD 'APP' and TBKEY 'INFO' in column TBTXT0. The simplest thing for the view layer is a second pair in the same region that follows the same conventions. One method, Pengumuman, reads the row and puts its text in a public InfoText property with a private setter. The other, SimpanPengumuman, takes the text and the form.

I could have gone through a generic helper that runs raw SQL strings, but that would mean building the UPDATE by joining the user's text into the SQL. So I use a command with the value passed as a parameter, @p_text. I also keep the async reader and non-query calls, so the UI thread is not blocked.

For the read, I call ReadAsync once and then check HasRows. A missing row returns false and leaves InfoText alone. A NULL TBTXT0 becomes an empty string, so a successful read never gives callers null. Any exception is logged through DebugHelper.ErrorLog with the "INFO" tag and becomes false, with no message box, because a missing announcement is not worth interrupting the user.

The save wraps everything in WaitCursor. It disables the form inside the try and turns it back on in finally, so an exception cannot leave the form stuck disabled. On success it writes an event log entry and returns true. On failure it logs the error, shows "Gagal simpan pengumuman." through _notifHelper, and returns false. One thing to note: the UPDATE succeeds with zero rows if the INFO row is missing. That probably needs seeding or a look elsewhere.

Tests should cover these cases:
- After a save, Pengumuman returns true and InfoText matches the saved text.
- A NULL value reads back as an empty string.
- The form is enabled again after the save finishes.